The logon form and the change-password form each read the ADMIN password from mstUserID with their own copy of the same query and the same rules: a NULL password counts as an empty string, and a missing ADMIN row matches no typed password. If either copy is edited and the other is not, the current password that the change-password form accepts can drift from what logon accepts. Both forms should use one shared definition of that read, so their behaviour stays identical.

Today FrmChangePassword opens oDB.Connection, runs a parameterised SELECT of UserPWD for UserID "ADMIN", and maps NULL to String.Empty while leaving adminPwd Nothing when there is no row. It then compares that value with txtOldPwd.Text and reuses the same command, after clearing its parameters, for the UPDATE. frmLogon's btnOK_Click does the same read inline. I want to lift frmLogon's read into a Friend Shared function, ReadAdminPassword(oDB), that returns the value and closes the connection in its Finally. It will not catch errors itself, because the two callers report errors differently: frmLogon keeps its own Try/Catch and its "Error in btnOK_Click" message box, and the change form lets the exception reach whatever handler it already has around btnOK_Click, which still needs a look.

Because the shared read closes its connection, the change form can no longer reuse the open command. It will open oDB.Connection and create a fresh command only after the old and new passwords pass validation, just before the UPDATE. That means oConn stays Nothing on the early returns, so the cleanup in the change form's Finally has to tolerate that. I also need to confirm that reopening the connection object returned by oDB.Connection after it has been closed works. Tests should check three cases on both forms: a NULL password is matched by an empty entry, a missing ADMIN row rejects every entry, and the connection is closed after a failed read. They should also check that the update still writes the new password.